The wheel-of-fortune betting handler is fragile in several places. If a bet field holds text that is not a number, or is empty, computing win and lose amounts throws. If the HTTP post times out, the exception escapes instead of being reported like other request failures. Selecting the 100 chip updates only the labels, not the stake or the chip balance display. Each case should degrade gracefully and the 100 chip should behave like the others.

Both bet-result helpers, the one computing `boomText` and `getBetLoseResul`, call `float.Parse(this._inputField.text)` before any `try` block. An empty or non-numeric input field therefore throws. I'll switch to `float.TryParse`, which leaves the value at 0 on failure, so the math produces 0 instead of crashing. I'm deliberately not validating or rejecting input here. That would belong in the input field itself, and a zero result matches how these helpers already treat the `value` default. In the post method, the `.Result` calls wrap failures in `AggregateException`, which slips past the `HttpRequestException` catch. I'll use `GetAwaiter().GetResult()` so the original exception surfaces. HttpClient reports a timeout as `TaskCanceledException`, so I'll catch that too and store `ex.ToString()` in `result`, the same as the existing handler. Callers probably inspect `result`, so that contract stays the same.

In the chip-selection switch, the 100 case sets `betOnNumbersText` and `txtChipsNumber` but never sets `betNumber` or refreshes `textCountChips`. I'll set `betNumber = 100` and update the chips label from `surplusCountChips`, using the same "  $: " format, with a debug log. The other chip cases still need a look to confirm they do the same. Tests should cover an empty and a non-numeric input producing "0" without throwing, a simulated timeout returning exception text, and selecting the 100 chip setting `betNumber` to 100 and refreshing the chip count text.